On the credit-balance page of the portfolio window, the balance grid keeps whatever height it happens to have. Some of its rows can be hidden below its bottom edge, so part of the balance never shows. The grid should be exactly as tall as its rows, so that the whole balance is visible.

SetResize lays out the report panel from top to bottom. On the credit-balance sub-page it picks intzaCB_Freewill or intzaCB, depending on ApplicationInfo.IsSupportFreewill. It then calls SetBounds with the full width and the grid's existing Height, and the report starts two pixels below the grid. The cause is that nothing ties that height to the content. The grid is held only as a plain Control, and Control has no notion of where its rows end. I'll type the variable as IntzaCustomGrid so I can read MyBottom, which is probably the bottom of the last row. The height then becomes MyBottom minus Top, and `top = cb.Bottom + 2` still follows from it.

This only holds if MyBottom is up to date when SetResize runs. That is worth checking, especially after an account switch that refills the grid. I'll also update the summary comment. A test should switch to a credit-balance account with the window already open. It should then check that the header and every balance row are shown.